When the player's health reaches zero, the death handling in PlayerHealth can fire again before the respawn has finished, because the guard that should block re-entry is re-armed at once. Death should be handled exactly once per respawn, and not again until the respawn sequence completes.

Right now the death block checks HealthPoints <= 0 && IsReady. It clears IsReady, spawns the overlay clone, resets HealthPoints to 100, and then sets IsReady back to true before starting the ssa coroutine. So the guard is cleared and restored in the same frame and blocks nothing. The existing comment even says it doesn't delay anything. During the respawn window the player is inactive and the overlay is up, but if health drops to zero again, the block can run a second time. That would spawn another overlay and start another coroutine.

The fix is to leave IsReady false in this block and have the ssa coroutine set it to true once the respawn finishes. I'll check that ssa really does this. If it doesn't, death handling locks up forever. I'll also update the comment to say the block runs once per respawn. A test should pin down two things: a second zero-health event before ssa finishes does not spawn a second clone, and after ssa completes a new death is handled again.